Several small problems in this project view need fixing together. Each time the exceptions panel is refreshed, edit and double-click actions can fire more than once. Leaving the document scheduler tab tries to save even when its data was never loaded. Editing an exception does not mark the project as changed. Typing a very long number into the minimum disk space box crashes instead of rejecting the keystroke. A failed or cancelled installer download carries on as if it had succeeded and leaves a partial file behind. Each of these should behave sensibly.

The exceptions setup runs on every pass through that block. Each pass subscribes Exceptions_PreviewTreeList_SelectedItemChanged and PreviewTreeListView_RowDoubleClick again, so handlers stack up and one double-click can open the edit dialog several times. Unsubscribing just before subscribing is the least invasive fix. Removing a handler that isn't attached does nothing, so the first pass is fine, and I don't need a separate "already wired" flag. On the scheduler tab, the tab-change handler calls SaveDocSchedulingInfo whenever DocSchedulerTab is the tab being left. If the scheduling data was never loaded, that can fail validation and trap the user on the tab. I'll gate the save on DocSchedulingDataLoaded, which the view already tracks.

After the exception edit dialog succeeds, Engine.Exception.SetExceptionInformation stores the new details, but nothing sets IsSourceCodeChanged. The edit then doesn't count as unsaved work. Setting it there matches what the flag means. I should still check that the add and remove paths do the same. In the minimum disk space key handler, int.Parse on the current text plus the new keystroke throws once the combined text overflows int. The existing comment assumes the text stays short, but a paste can produce longer input. Using int.TryParse and treating a failed parse as over the limit rejects the keystroke rather than crashing. That reuses the local i, which is probably declared earlier in the method. It also rejects any text that isn't an int at all, which is right for this box.

The download is the subtle part. The thread blocks in Monitor.Wait(lockToken) until WebClient_DownloadFileCompleted pulses the lock. Completion, error and cancellation all raise that event, so the code afterwards can't tell success from failure. I'll capture the result in a local flag set by a lambda on DownloadFileCompleted, checking args.Error and args.Cancelled. It has to be subscribed before the existing handler. Handlers run in subscription order, so the flag is set before the pulse wakes the waiting thread. Changing WebClient_DownloadFileCompleted's signature or adding shared state would be heavier than this. On failure I turn off the wait indicator, delete whatever partial file exists at installLocation, and return so the installer is never launched.

Tests should cover several cases. Refreshing the exceptions panel twice must still give a single handler call per double-click. Switching away from an unloaded scheduler tab must not call the save. Editing an exception must set IsSourceCodeChanged. An overlong digit string in the disk-space box must be rejected without throwing. A cancelled or erroring download must return early with no file left at installLocation.